Once the people counter has handed out 255 IDs, the next person who enters gets an ID that is cast down to a byte. It can then be 0, which marks an empty slot, or it can match someone still being tracked. This happens in both the top view and the side view. New people should instead get a nonzero ID that no tracked person is using, so that long runs keep counting correctly.

In the top view, `usCntMaxPeople` is a ushort that keeps counting up from the highest ID in use. The existing comment says the value is cast to byte when it is stored in `ucID`. After 255, the stored ID wraps to 0 and then to small numbers. Zero is what the slot search (`ucID == 0`) treats as free, and small numbers can belong to people still in `astrPeoplePass`. The side view's `usNextID` has the same flaw. I can't just reset the counter to 0, and I can't change the ID type, because the IDs are bytes in both people structs. So after each increment I loop: while the counter is above 255 or `Array.Exists` finds that ID in `astrPeoplePass`, I map it to `counter % 256 + 1`. That keeps every value in 1 through 255 and skips live IDs. With at most 16 slots, the loop always ends. I apply the same fix to both branches and update the top-view comment.

The test should begin with one tracked person holding ID 255 and then bring in a second person. It has to check that the newcomer gets 1 while 255 stays in place. It should do this once through the top-view tracker with `Track` and once through `trackPeople` with side-view slots and two lines of heat, one of them near the left edge.